The access level dropdown in the main window is filled once at startup from whichever scanner happens to be first in the scanner dictionary. When the selected reader is a different model, such as a 4G reader, the offered levels can be wrong. The dropdown should list the levels of the reader actually being queried.

Right now the form's startup code takes ScannerDictionary.Get().Values.FirstOrDefault() and copies that scanner's GetAccessLevels() into cboLevel. The list is never filled again. If the installation mixes models, every reader shows the first model's levels. If the dictionary is empty, the dropdown stays empty. The readers can define their levels differently, so a level key picked from another model's list probably means something else on the selected reader.

The user lookup is the right place to fill the list. It already opens a connection to the chosen scanner and reads its template indexes, and the level label is set there anyway. I will clear cboLevel, add that scanner's levels as KeyValuePair entries, and set DisplayMember, all inside the existing try so the finally still closes the connection. Clearing matters, otherwise repeated lookups pile up duplicates. One catch is that before any lookup the dropdown is empty, which seems acceptable. A test should check that a 4G reader's levels appear after a lookup and that a second lookup does not duplicate them.